Audit entries for several mailbox endpoints are misleading. The archive-mailbox update endpoint records its action as "AddArchiveMailbox", so a create and an update of an archive mailbox look the same in the audit trail. The general-properties and change-password endpoints name the audited id "exgMailboxId", but the route parameter is called "mailboxId", so the recorded mailbox id may be missing or wrong. Each of these actions should log under its own name and carry the id of the mailbox it acted on, so the audit history can be trusted.

Right now `UpdateArchiveMailbox` has `[Audit("ExgMailbox", "AddArchiveMailbox", "mailboxId", "")]`, which is a copy of the add endpoint's label. `UpdateExgMailboxGeneralProperties` and `ChangeUserMailboxPassword` both pass "exgMailboxId" as the id argument, while their signatures take `int mailboxId`. I can't say exactly what the audit filter does with a name that isn't an action argument until I look at it again. Most likely it records nothing, or a default. Either way, the entry is not tied to the mailbox that changed.

The fix is to make the attribute strings match the actions. The action name becomes "UpdateArchiveMailbox", and the id name becomes "mailboxId", which is the name used by the route template and the method parameter. I'm choosing to correct the strings rather than rename the parameters to `exgMailboxId`. Renaming would change the route templates, and clients call those routes. The inline comments that point out these mismatches also go, because they won't be true anymore. Sibling controllers have the same copy-paste problem. One example is a resource-mailbox update-delegates action labelled "AddDelegatesForResourceMailbox". Another is distribution-list send-as actions that name "distributionlistsId" when the parameter is `distributionListId`. I'll fix those in the same way so the conventions stay consistent.

Matching on the id name is probably case-sensitive, and that is why the casing in "distributionlistsId" matters too. A test should call each of these endpoints and check two things in the audit record: that the action name is distinct from the add counterpart, and that the logged id equals the route value.